Diary edits cannot be undone or redone today, and the application has no single history of edits. We want Undo and Redo for edits. The history must be cleared whenever a document is created, opened or closed, so an undo can never reach into a file that is no longer open, and the views must reload at that point. Views that register while the main window is being built must also be kept. A copy that is already registered should be recognised as soon as the program starts.

AppHost's static setup currently builds things in this order: the registration, the recent files list, the launch count, the journal, the MainForm, the SearchWorker, and finally the views ArrayList. The new main form wires up undo and redo menu items, and views register with AppHost while the form builds them. Because `views` is created only after `mainForm`, those registrations either find a null list or get replaced when the list is assigned afterwards. The fix is to create the command history, the search worker and the views list first, and to construct `mainForm` last. The other calls before it keep their relative order, including the comment that `LoadLaunchCount` must run before anything reads InstanceIndex.

For the undo history, I am adding a static `commandStack` of type CommandHistory, next to the other shared state. The question is where to clear it. I could clear it in each code path that creates, opens or closes a file. The `Document` property setter is better, because it is the single place where the main `document` field gets replaced. It stays a plain assignment to `document`, and `temporaryDocument` is not affected, as the getter's comment already says. After the assignment, the setter clears the history and calls `OnReloaded()`, so every view reloads from the new document rather than each caller remembering to do it. One edge case is that the setter could run before the history exists during startup, so the clear is guarded with a null check. Closing a document probably sets the property to null. That case should still clear the history and fire the reload, and the views need to handle a null document. I still need to check that.

The registration block now uses properties (`Name`, `Key`) in place of the getter and setter methods. The rule stays the same: an empty registration is filled from the two config settings and saved only when the config name is non-empty. After that block, the stored name and key are passed to `ProductLicense.Instance.Register`, so the program knows at startup whether the copy is registered. This matters because Main now reaches AppHost.MainWindow before showing the splash, and the splash uses that state.

Much of this file's change is following model API moves. `UserProfile` now exposes `Entries`, and `DayEntry` exposes `Date`, `ExerciseLog` and `FoodLines` as properties. `FoodLine` exposes `Food` and `Unit`. `Food` exposes `Ingredients`. `ExerciseLine` exposes `Exercise`. The per-entry recompute is now `RecordChanged()` instead of `UpdateTotals()`. The list-line event methods take `ExerciseLinePositions` in place of `ExerciseLineList`, so the delegate types and every subscriber have to match. `ConfirmSaveChanges` hides `MainWindow.CurrentView` in place of `GetActiveView()`. In `UpdateFoodLines`, the unit-rename lookup must still treat a missing Hashtable key as null and leave that line's unit alone.

Other files also have to change. The menu items and binders run their edits through the history, and the binder's state-restore handler ignores a saved grid state that belongs to a day that is not shown. Every caller of the old getters, and of `UpdateTotals`, has to be moved to the new names, or the build fails.

Tests should confirm the following. Assigning `Document` empties the history, so Undo is unavailable right after New or Open. Assigning it also raises the reload notice exactly once. A view that registers during MainForm construction is still in `views` after startup. Editing a food with renamed units updates both diary lines and recipe ingredients, and still marks the affected entries as changed.